The swing-grab code in the player script is hard to follow because its working variables have meaningless names such as num, num2, num3, num4, num5, array, y, vector2, vector3 and anchoredJoint2D. Anyone tuning which hook the ball grabs, how long the rope is, or how much speed a swing adds has to trace each variable back to its use before changing anything. I want these locals to say what they hold (per-quadrant distances, the candidate hooks, the hook already held, the chosen hook, the spin boost, the two rope tangents), and gameplay must stay exactly the same.

The grab routine scans activeHooks and sorts each hook into one of four buckets by where it sits relative to the ball. It keeps the nearest hook per bucket in a four-slot array and its distance in num through num4. Judging from the branches, slot 0 is upper right, slot 1 lower right, slot 2 upper left and slot 3 lower left. The hook that is currently held is kept aside in y, and it only fills slot 0 when no other upper-right hook exists. The routine then walks the slots to pick a hook and a rope distance. It connects the player's rigidbody, sets the SpringJoint2D distance and swaps the sprite. After that it works out a spin-based boost and redirects the ball's velocity along one of two perpendiculars to the rope.

Nothing here is broken. The problem is that the names hide the meaning, and the existing comments have to carry all of it. That makes the quadrant ordering easy to misread, and it makes it easy to mix up which rotated vector is which. I want names that match the comments: upperRightDistance, lowerRightDistance, upperLeftDistance and lowerLeftDistance for the four minimums; nearestHooks for the array; heldHook for y; chosenHook for the selected joint.

In the velocity part, num5 first holds the scaled spin, -angularVelocity / 180. It is then overwritten with the boost of 10, 5 or 0 from the thresholds at 10 and 15. I could split that into two variables, one for spin and one for boost. That would be a small structural change, though, and I want a rename that is easy to check against the old code. So I keep the single variable and call it spinBoost, which describes what it ends up holding and what is used later. The vector rotated by +90 degrees becomes leftTangent and the one rotated by -90 becomes rightTangent. The local called vector keeps its name, because it is reused first as the hook-minus-player offset and then as the new velocity, and no single name fits both.

Renaming cannot change behaviour, but some details must come through exactly. The comparisons stay <= so that ties still go to the later hook in the list. The starting distance of 1000000 and the rope fallback of 10 stay as they are. The distances array must keep the order upper right, lower right, upper left, lower left so it still lines up with the slot indices. The held-hook fallback into slot 0 must still run only when slot 0 is empty. The boost condition on OldCurrentHook is left as it is. The code still assumes chosenHook is non-null whenever activeHooks is non-empty. I am not changing that assumption, and the comment stating it stays.

Every rename is local to this method, so no other file should need to change. I still need to check that nothing else in the class declares members with the new names, because a local would then shadow them. The distances initializer gets longer, so I will wrap it across lines. Otherwise the layout stays the same.

Any test should hold behaviour fixed. Given hooks placed in each quadrant, the same hook should be chosen as before. The held hook should be taken only when no other upper-right hook is present. The spring distance should equal the distance stored for the chosen slot, which stays 1000000 when the held hook fills slot 0. The resulting velocity should point along the tangent nearer to the incoming motion, with boosts of 10, 5 or 0 depending on spin, and no boost when the player grabs the same hook again.